The GB tax-free provider writes its PDFs into the app folder under names that start with a "GB" prefix. That prefix sits in front of the voucher PDF named by pdfIdIC, the header file ending ".pdf.pdf.pdf", and the "_receipt.pdf" file. Other code that locates or prints these files probably expects names without that prefix, so the documents cannot be found or are named inconsistently. The generated PDFs should be named from the identifier or transaction fields alone, directly under App.Folder, so that every consumer agrees on the same file names.

Right now every FileStream in this block builds its path as App.Folder plus a backslash, then "GB", then the identifier. For the decoded voucher that identifier is pdfIdIC with ".pdf", opened with FileMode.CreateNew. For the two receipt files it is TransDocument, TransSerial and TransDocNumber, followed by ".pdf.pdf.pdf" or "_receipt.pdf", opened with FileMode.Create. The comment above the receipt split says that both the printing here and Print() depend on these exact names. So any reader that builds the name without "GB" misses the file. That mismatch is most likely the cause. I still need to look at Print() and any other readers to confirm which form they use.

The fix is to drop the "GB" literal from all three paths and keep only the separating backslash. I do not want to add the prefix on the reading side instead. The name should come from the identifier alone, and changing only the writers keeps the rest of the composition the same. One edge case comes with CreateNew on the voucher. If a file with the unprefixed name is already in App.Folder, for example from another provider or an earlier run, the constructor throws, where it did not before. I should check whether something cleans up or guards against that first.

Other places that open, print or delete these files have to match the new names. That covers Print() and any cleanup, and they probably change alongside this. A test should generate a voucher and check that the files appear in App.Folder under the exact unprefixed names, and that Print() finds them.